Audio and achievement calls in PopupWindow and the rest of the game still go through Singleton<AudioManager> and Singleton<AchieveMgr>, while most managers are reached via Manager<T>. Unify access so every global manager is reached the same way, making the code consistent and easier to maintain.

Right now PopupWindow plays its open sounds ("fx_relic_popup" for the Relic type, "PopupIn" otherwise) and the close sound "fx_popup_confirm" through Singleton<AudioManager>.Instance. Elsewhere, things like GameMgr, PopupMgr, TutorialMgr and StageMgr are already reached through Manager<T>.Instance, and HeroMgr, StageMgr and TitleMgr derive from Manager<T>. Two access paths for global managers is the inconsistency I want gone. So I'm switching every call to Manager<AudioManager>.Instance and Manager<AchieveMgr>.Instance. AudioManager and AchieveMgr probably have to be based on Manager<T> for this to compile, and that still needs a look. Method names and arguments don't change.

This touches many call sites: RelicItem, PromotionEvent, HeroCtrl, RunawayDustMgr, VictoryView, WeaponItem, HeroMgr, StageMgr, Prologue, UICurtain, TitleMgr, ShopMenu, and probably more. In VictoryView the TutorialKey.Null comparison also becomes TutorialKey.None, so that enum member probably gets renamed too. The key thing to check is initialization order. TitleMgr calls Init() on the audio manager and Activate() on AchieveMgr early, and Manager<T>.Instance has to resolve there the way Singleton did. A test should confirm that popups still play their sounds on open and close.